The desktop start window can only run what its fixed toolbar offers: connect, edit, the SQL editor, the dimensional viewer, and publishing to a hub. Plug-ins often bring their own actions, such as acting on the object selected in the tree or opening a saved project file, and the window has no way to reach them. Plug-ins declared in plugins.txt should be able to contribute named commands, and the window should offer them from the toolbar and run them against the current selection or a file the user picks. When no plug-in declares any command, the toolbar should look as it does today.

Today the window's toolbar is a FlowLayoutPanel holding a fixed set of buttons: connectButton, editButton, sqlButton, dimButton and publishButton. Each is wired in the constructor to a lambda that goes through Run. The publish button is the closest model for what I want. It checks that tree.SelectedNode carries an ITrl tag, then calls a static entry point with the form as owner. Nothing in the window reads plug-in actions. The plugin loader already parses plugins.txt into facilities, providers, editors and ActionManager entries, but none of that reaches a UI element the user can click.

On the loader side I'm adding a "command" directive written as name = Type.Method, assembly. At load time it resolves to a MethodInfo, and the loader exposes them as Commands, a list of name and MethodInfo pairs kept in file order. A list keeps that order and allows duplicate names, where a dictionary would not. The window only has to present them and invoke them.

For the UI I'm using one "Commands" button that drops down a ContextMenuStrip, with one item per command. One button per command would let the bar grow without limit. Routing commands through ActionManager would mean finding a host surface for it, and I'd rather not tie this to that. The button is placed before status so the status label stays last. It is hidden when the menu has no items, so installs without command lines look the same as before. Each menu item's handler captures its MethodInfo in a local, m, taken from c.Value, and calls it through Run. That way exceptions get the same handling as the other buttons.

Invocation comes in two shapes. Most commands follow the (sender, ITrl[]) convention and get the form plus either the selected node's ITrl or an empty array. The other shape is a handler with exactly one parameter, meant for something like opening a saved project. It gets a file name from an OpenFileDialog titled with the method name, and it is not called at all if the user cancels. I tell the two apart only by parameter count. It's crude, but it matches the two conventions plug-ins use. Methods are invoked as static, with a null target. A command whose method doesn't match either shape will throw inside Run, and that's acceptable feedback. The loader probably needs a check too. GetMethod returns null if the name is wrong, and the real error would then show up only at click time as a null reference. An overloaded method name would make GetMethod throw an ambiguity error already at load.

Edge cases worth noting. With no selection, or a selection whose tag isn't an ITrl, the handler gets an empty array rather than null. The dialog is disposed through using. The menu is shown anchored under the button at (0, Height).

A test should load a plugins.txt with a command line and check three things. The cmdButton must be visible and its cmdMenu must contain the named item. Clicking the item must invoke the static handler with the form and the selected ITrl. A one-parameter handler must receive the file chosen in the dialog, with the dialog answered by the existing timer-based dialog hook. A config without commands should leave the button hidden.